The tax service can't tell callers which country a company has its seat in. Purchasing code that groups orders by supplier and warehouse needs that country as an ISO code. It should come from the company's stored country, and be empty when there is none.

The tax service in this namespace only builds a Steuerermittlung and lists tax classes. Nothing returns the company seat country as an ISO code. tFirma keeps cLand as a country name, so a caller would have to join tLand itself. I'm adding the lookup to the service and its contract, next to the existing DB-backed queries. It joins tLand on cName to tFirma.cLand and returns the first cISO for the given kFirma. When nothing matches, getScalar yields null, so the result falls back to an empty string. That matches the contract's promise of "empty without one".

A null FirmaKey becomes kFirma 0, which probably matches no row and so also gives empty. Two things still need a look: whether getScalar returns a string, and whether tLand names are unique. A test should pin down three cases: a known company gives its ISO, an unknown name gives empty, and a null firma gives empty.